On a guild's information screen, the guild master can already pick a stance, and the choice is saved. The emblem and kit buttons next to it are not usable yet. A guild has no emblems or shirts to choose from, a newly made guild wears none, and nothing the master picks is kept. The master should be able to:

- open the emblem window and each shirt window and see the guild's own items;
- pick one, confirm it, and have it saved;
- find the worn item still marked after restarting the game.

A new guild should start wearing the first emblem and the first of each kit part it is made with.

The guild test class currently covers the stance choice on the information screen. Its test opens the guild from the footer, waits for `UnionLobby`, taps `e_ButtonInfo` and waits for `UnionInfo`. It then picks the third stance through the second row's button, answers the dialog, and checks both the label and `guild_stance_id` from `get_guild`. The design buttons on the same prefab, the emblem and the field and keeper shirts, are never exercised. The test that makes a guild checks only the cup data and the club's `guild_id`, not what the guild wears. So nothing asserts that a guild has items at all.

The cause is probably on the local server side. The list of master data managers it loads covers guild achievements, stances, scout stances and cup schedules, but no guild item table. It also has no table of the items a guild is made with. Without those, `get_guild` cannot report an emblem or uniform item id. The design window has nothing to list, and a new guild has nothing to wear. I will register the two master tables alongside the other guild managers. I will then have guild creation hand out the initial stacks and wear the first of each kind, and have the save path accept the emblem and uniform choices. Those server pieces still need a careful look. I want the ids to come from master data, not fixed numbers in handler code, because the client's windows list whatever the guild holds.

The test has to pin the ids that master data gives. A newly made guild should report emblem 1, field shirt 11 and keeper shirt 21 through `get_guild`. Choosing the second emblem and the second field shirt should yield `guild_emblem_guild_item_id` 2 and `field_guild_uniform_items.shirt_guild_item_id` 12. The names matter as well. The emblem window lists "Guild emblem" then "Star emblem", the field shirt window "Guild shirt" then "Striped guild shirt", and the keeper window "Guild keeper shirt". Checking these shows the windows read the guild's holdings, not some default list.

Since the emblem and shirt flows repeat the same steps, I will factor out three helpers. `openInformation` takes the existing lobby-to-info path out of the stance test so it can be reused after a restart. `openDesigns` taps a prefab button and waits until an `eItemObject` panel is active under `e_UnionDesignWindow`. `chooseDesign` checks the two names, taps the second panel, confirms with `eBtnOk`, answers yes, and waits for `UnionDesignSelectWindow` to go away. Buttons 5, 6 and 9 are the emblem, field shirt and keeper shirt.

For edge cases, the keeper window should close on `eBtnReset` without saving anything, and the test waits for `e_UnionDesignWindow` to go inactive. I wrap the window work in `Session.ExceptionsWhile`. A missing master row or a null uniform field would likely surface as a client exception rather than a failed wait, so the test should report that directly. Persistence is the other edge. I capture `Application.persistentDataPath` after the first start, then start again with the same `uuid` and `dataDir`. The saved choice must survive a fresh session, not just live in client memory.

After that restart, the test reopens the emblem and field shirt windows. For each, the second panel's `eTelop` should be active and the first's inactive, marking the chosen item as worn, and `eBtnReset` closes the window each time. I will rename the stance test to say it now covers the stance, the emblem and the kit being chosen, saved and kept after a restart.